The upload tests for WindowUpload.aspx and the FileUpload endpoint only check that a name comes back, that the file holds the uploaded bytes, and, for the window upload, that the returned URL is built from that name. Nothing fixes the naming scheme, so a change to how saved files are named would go unnoticed. The tests should pin that a stored upload is named with today's date, nine more digits, and the original extension.

Both tests post a small text file, pull the saved name out of the OnUploadCompleted call with a regex, and then read the file from disk. The window upload test also checks the URL against site.BaseUrl plus the folder name. Any name that round-trips passes, whether it is the client's "doc.txt", a GUID, or anything else. I add one assertion per test, right after the match succeeds: the captured name must match the start of the line, DateTime.Now formatted as yyyyMMdd, then \d{9}, then ".txt" at the end. I use Assert.Matches instead of comparing against one exact string because the nine trailing digits are probably time-based or a counter that the test cannot predict. Anchoring both ends also rules out the client name leaking in as a prefix or suffix.

One edge case is that the date is taken when the assertion runs, not when the server names the file, so a run that crosses midnight could fail. That is rare enough to accept. It also assumes the server and the test share a clock and time zone, which probably holds for a local test site. The rejected .exe upload needs no new check.